When the music sound banks are missing, the game should still start, pause and resume, just without music. Today losing focus or changing music volume can crash it. A missing or broken audio file should never stop anyone from playing.

The music component wraps bank loading in a try/catch and sets Enabled to false on failure. Its comment promises that Update and Play then do nothing. Stop, Pause, Resume and Set_Volume still reach straight into CurrentCue or category, though. If the banks failed, those are probably null, so those calls probably throw. Losing window focus probably drives Pause and Resume, which would explain crashes on alt-tab. I'll guard each of those four methods on Enabled, the same way the class already handles a failed load. I'll also widen the comment to list them. Guarding inside the player is better than checking Enabled at every caller, because callers stay unchanged and can't forget.

The test renames "Sound Bank.xsb" in Content/Sound/Music under the test's base directory and restores it in a finally block, so other tests aren't affected. It then asserts that Music_Player.Enabled is false and toggles focus off and on. After three frames it checks that the game is still running.